Clicking a column or row header in the feature list grid or the search results grid makes the panel's click handlers use an index of -1 and fail. Header clicks on these grids should simply be ignored, so the panel keeps working and nothing is saved or selected.

Today dataGridView_featlist_CellMouseClick indexes Columns[e.ColumnIndex] before it checks anything. A row-header click passes a column of -1, which should throw there. A column-header click passes a row of -1 and gets past the check if that column is "favorite", and then Rows[-1] fails. The search grid's click handler only tests whether the column is 0, and its double-click handler only tests whether it is not 0. So a header click in either one reaches Rows[e.RowIndex] with -1. The fix is to return early on a negative index in each handler, before any indexing. For the feature list that means checking both the row and the column first, so the short-circuit keeps Columns from being indexed. I'll add a short comment saying that header clicks give -1.

The tests should fire header-style events at the handlers: on the feature list, (0, -1) and (-1, 1); on search, a click at (0, -1) and a double-click at (1, -1). Each should pass through quietly. The saved favorites value should stay "0" after those calls, and a later real click should still behave as it does now.